Connecting to a Wi-Fi network that has no password does not work today. The connect helper always builds a WPA-PSK configuration, so an open network such as a hotel lobby hotspot gets saved with a bogus key and cannot be joined. Also, the allowed pairwise ciphers for WPA networks look mis-set. Open networks should be joinable and reported as connected, and WPA networks should accept TKIP and CCMP pairwise ciphers.

The helper that builds a WifiConfiguration, createWifiInfo, clears the bit sets and quotes the SSID. It then unconditionally wraps the password in quotes as PreSharedKey and sets WpaPsk key management. With no password, PreSharedKey becomes a pair of empty quotes and the network is treated as WPA, so an open access point never matches. The pairwise cipher bits are also set with GroupCipherType values instead of PairwiseCipherType. I need to check what indices those enums carry, because the wrong bits may be getting set. I'll branch early on string.IsNullOrEmpty(password). In that branch I set only KeyManagementType.None, mark the config Enabled and return. No key, auth algorithm, cipher or protocol bits get set. I prefer this over filling in the WPA fields and then overriding them, because the open config stays clean. I'll also switch the pairwise bits to the proper enum.

The existing test should check that the "Cafe" config has both Tkip and Ccmp pairwise bits. Then it should connect to "Lobby" with no password and check three things: KeyManagementType.None is set, WpaPsk is not, and PreSharedKey is null. Finally the callback should report three successes. I'll rename the test to mention open networks.